On the V2 trade ticket, the quote screen that opens for an RFQ order does not say which market the quote is for. Its info line should read "Quote for" followed by the market's name, so the user can see what is being priced before accepting. The RFQ test should check this text.

Today, GetInfoFormattedText in the RFQ quote view model passes the raw RfqOrderConfirmationTitle resource text straight into TradeConfirmationLocalizedService.GetStyledTextsOfResourceText, along with the navigation parameter. The title probably has a placeholder for the market that is never filled. My plan is to run the resource text through string.Format with NavigationParameter.Market?.Name before the service styles it. I am not adding a new resource or changing the service. If Market is null, the name comes out empty and nothing throws. I still need to confirm that the resource string really has a {0} slot, and that the localized service does not also treat braces as its own markers.

The test for Cara's RFQ order already checks the quote price against the order's level. Next to that, it should assert that screen.InfoFormattedText.FullText equals "Quote for {market.Name}", which pins the exact wording and that the market name is filled in. The doc comment on the test should also mention that the info names the market.